Tapping a local notification hands subscribers the notification's title instead of its returning data, so handlers cannot tell which item the notification refers to. Also, the very first notification ever scheduled is never saved to the pending-notifications cache because no list exists yet. Both should work: tap handlers get the returning data, and the first request gets persisted.

OnNotificationTapped raises LocalNotificationTapped with Data set to e.Request.Title. The comment says this is intended, but the title is display text. The payload we attach for routing lives in ReturningData, so handlers get the wrong value. I'll pass e.Request.ReturningData and correct the comment. Subscribers that currently parse the title probably need a look, since their input changes.

In the scheduling path, BlobCache.UserAccount.GetObject for "pendingNotifications" throws KeyNotFoundException when nothing has been stored yet. The catch swallows it, so the first request is never cached. From then on there is still no list, and every later request is dropped the same way. The null check after GetObject can't help, because the exception fires first. I'll handle it in that catch by inserting a new list that holds just this request. I prefer that to pre-seeding the key elsewhere, because it keeps the fix local. Tests should pin down that a tap delivers ReturningData, and that scheduling against an empty cache leaves a one-element list under "pendingNotifications".